Two of the ShowHideLabels tests build the same starting drawing by hand: a fresh Database with point label styles hidden and surface slope label styles hidden. Each test repeats the setup in four lines and reuses one `styles` local for both the input drawing and the saved result, which makes the tests harder to read and easy to let drift apart. I want this shared fixture to be defined once and given a name that says what it is. The tests should stay focused on clicks and assertions, and their behaviour should not change.

At present, both ShowHideLabels_ClicksAndOk_WriteTheTreeToTheDrawing and ClickOnTheRoot_InvertsTheCategoriesOnly_LeavesAMixedOne_AndOkWritesLeavesAndSingleTypes begin with the same block. Each creates a new Database, takes `drawing.Styles.LabelStyles` into a `LabelStylesRoot styles` local, sets Visibility(...).Value to false for PointLabelStyles and for SurfaceLabelStyles.SlopeLabelStyles, and passes the drawing to Run. After Run returns, each test assigns the saved database's LabelStyles to the same `styles` variable. That reuse means one variable first points at the input and later at the output, which makes the assertions a little misleading to read.

I plan to add a small static factory, PointsAndSlopeHidden, next to the existing helpers like Click and ClickBox. It returns the prepared Database, and both tests pass its result straight to Run. Then `styles` is declared only where it is needed, after Run, pointing at `saved.Styles.LabelStyles`. I prefer a factory method over a shared field or constructor setup. xUnit creates a new class instance per test anyway, but a named method makes it clear at the call site which fixture a test starts from. It also leaves other tests free to start from a plain `new Database()` or from different hidden categories. Each call returns a fresh Database, so the tests cannot leak state into each other through the fixture.

The factory has to set exactly the two visibilities the old inline code set and nothing else. The first test's opening assertions rely on that: PointsNode is UNCHECKED and SurfacesNode is MIXED. I should check that no other test sets up a different combination that could also use this helper. If one does, it stays as it is rather than being forced into this fixture.

No new test is needed, because this is a pure restructuring of test setup. The existing assertions already pin down the behaviour: the initial tree states, the effect of clicking the root, and the values written back after btnOK. All of them must pass unchanged. Elsewhere in the test project, the `using C3D_WeltatorNET;` directive goes away in another file, so I need to confirm everything still compiles without it. The tests run serially under the assembly-level CollectionBehavior setting, and this change leaves that alone.